The DMR selective-call decode form still talks to the old helper layer for its gate check, busy counter, radio memory image, selective-call code storage, message text, error reporting and close guard. The neighbouring DMR forms (selective-call table, selective-call encoder, DTMF encoder) now use the shared DMR modules and globals. Bring this form onto the same ones, so that all these forms share one busy state, one memory image and one close rule. User-visible behaviour must stay the same: byte offsets, code indexes, duplicate-code checks, message ids and hint wiring.

Today the form's Load sets mbDmrSelCallDec_FormReady first and then checks ModeGate.IsInitialized. If that passes, Load brackets the icon load, SelCallDecPage.LoadRestoreLayout and DmrSelCallDec_WireHint between AppState.BeginSession and EndSession. Activated calls SelCallDecPage.SelectForm, and FormClosing cancels when DelayUtil.CanClose is False. The combo handler writes RadioMemory.Data at SelCallDecPage.MemOffset plus 485, 484, 486 or 487 for tags 0, 1, 3 and 4. Tag 2 writes nothing. The text boxes round-trip code indexes 2, 3 and 4 through SelCallEncPage.StrGet2AddrCodeProgType and StrSet2AddrCodeProgType. Messages come from ResourceStrings.Msg, errors go to AppLogger.LogError, and the hint gate reads RadioConfig.ModelCode and ModeGate.HintEnabled.

The sibling forms now gate on ExtConfigModule.ExtensionEnabled and bracket their work with ProgramOptMask_Inc/ProgramOptMask_Dec. They test giPcProgramOptMask, write gbytMcuFlash, defer closing to DmrConfigModule.CanClose, and store codes through DmrSelCallEncoder. If this form stays on AppState.BusyState and RadioMemory, it probably checks a different busy counter from the one the other forms raise. Its edits could then land in a different buffer from the one the encoder and table forms read. That matters most for the selective-call codes, which the encoder form also stores. The form should read and write the same state as its siblings.

I could keep the old facades as thin forwards, but the sibling forms have dropped them entirely. Shims would leave two names for one thing. So I'll switch this form to the same direct names. The substitutions are: gate to ExtConfigModule.ExtensionEnabled; sessions to ProgramOptMask_Inc/Dec; the busy check to giPcProgramOptMask; memory writes to gbytMcuFlash at DmrSelCallDecModule.SelCallBaseOffset; init and activate to DmrSelCallDecModule.InitializeSelCallDec and RefreshSelCallFromMirror. The code get and set calls become DmrSelCallEncoder.BuildDigitString and StoreDigitString. Message text comes from mstrSoftFace, errors go to ShowErr, the model check reads gstrMcuSort, the hint gate calls ModeGate.IsWidgetPromptEnabled, and the close check uses DmrConfigModule.CanClose. I'll update the doc comments that name the old calls so they don't mislead.

Some behaviour must carry over unchanged. The ready flag stays set before the gate, so Activated still refreshes when the rest of Load is skipped. The deliberately non-sequential offsets stay as they are: 485 for tag 0 and 484 for tag 1. Tag 2 stays a no-op. In LostFocus the Inc and Dec calls must stay balanced around the whole Select. The Focus() call inside a duplicate match can trigger more events, and while the mask is raised, TextChanged must not store anything. Message ids 1258, 1264, 1265, 288, 70 and the 10200-range hint ids keep their numbers.

Elsewhere, DmrSelCallDecModule needs InitializeSelCallDec, RefreshSelCallFromMirror and SelCallBaseOffset. DmrSelCallEncoder needs BuildDigitString and StoreDigitString with the same index meaning as before. I still need to check that nothing else relies on SelCallDecPage or the old facades once this form stops using them.

A test should pin down these behaviours. A combo change with the mask at zero lands at base+485 for tag 0 and base+484 for tag 1, and nothing is written while giPcProgramOptMask is nonzero. Entering a code equal to another field clears it and stores an empty string for that index. A disable or enable code shorter than six characters is blanked. FormClosing cancels when DmrConfigModule.CanClose is False. With ExtensionEnabled False, Load skips initialization but Activated still calls the refresh.